Applying a wall product's texture to a "YaoXian" wall section can crash with a null reference when that section has no texture data yet, for example on its first texture. Separately, re-selecting a product for a wall that is already waiting to download can fail if that wall has no loading box. Both paths should apply the texture or restart the wait without throwing.

In both branches that apply a product to a YaoXian section, the code writes `ProductID`, `ProductTexURL` and `TexColor` straight into `curYaoXianDto.WallTex`. `WallTex` is probably null for sections that have never been textured, and those writes then throw. In the second branch the undo step is recorded before these writes, as its comment says. I create a fresh `MyTextureDto` right before the writes when `WallTex` is null, in both places, and do not touch the undo call. That keeps undo seeing the previous texture, whether null or set. Doing it at the point of use is simpler than changing how the DTO is constructed, and it leaves existing textures as they are.

The waiting-download path has a related assumption. When `waitingLoadDic` already holds the wall's gUID, the comment says the download restarts under the existing box's name, which assumes `_3DLoadingBoxDic` has an entry for that wall. If the two dictionaries have drifted apart, that lookup probably fails. So I also require the box entry before taking the reuse branch, and otherwise fall through to the normal path, which probably still needs a look.

Tests should cover texturing a section whose WallTex is null in both branches, checking that undo stores the prior state. They should also cover re-picking a product for a waiting wall that has no loading box.